When GetTotalScoreRanks is called before IsPlayerOnMatchPoint in the same frame, the match-point check does not rebuild its possible-scores table that frame. It then answers from data left over from an earlier frame. This happens because the two methods share one per-frame cache stamp. As a result, match-point detection can be wrong depending on call order. Each method should refresh its own cached data once per frame, whatever the other one does.

Right now lastFrameWeCachedPossibles is one frame stamp that guards two caches. GetTotalScoreRanks checks it against Time.frameCount, sets it, and refreshes currentPlayerRankings through GetTotalScoreRanksNonAlloc. IsPlayerOnMatchPoint checks the same stamp before rebuilding both currentPlayerRankings and possibleScores. If the ranking method runs first in a frame, it sets the stamp. The match-point method then sees the frame as already cached and skips building possibleScores, even though nothing filled that table this frame. The existing comments describe this sharing, but the effect is a stale score table that depends on call order.

The simplest fix is to give GetTotalScoreRanks its own stamp, lastFrameWeCachedRanks, and leave lastFrameWeCachedPossibles to IsPlayerOnMatchPoint alone. I could instead make GetTotalScoreRanks also rebuild possibleScores. That would do extra work on every rank query, and it would tie two separate concerns together again. If the match-point path runs first, it refreshes currentPlayerRankings but does not set the ranks stamp. A later GetTotalScoreRanks in that frame then recomputes the rankings once more, which is harmless. The same-frame caveat on GetTotalScoreRanks still applies: scores that change after caching are not seen until the next frame. I also need to update the comments on the field and in both methods to describe the separate stamps. A test should call GetTotalScoreRanks and then IsPlayerOnMatchPoint in one frame after scores change, and check that the match-point result reflects the new scores.